Tidy up the Trigno fragment so it reads clearly. Two things get in the way today. There is a redundant cast of mActivity to Activity before reaching its FragmentManager. The sensor-lock check compares the first channel's operation type against a bare cast integer 2 rather than the named EMG value. Behaviour must stay the same.

In DisplayTrialSettingDialog the code casts mActivity to Activity only to get FragmentManager. mActivity probably already has a type that exposes FragmentManager, so the cast adds noise. Before I drop it I need to check the field's declared type, or the code won't compile. In the lock path, the early return of null compares GetChanOperationTypeEnum(0) against (BTCompConfig.OperationType)(2), which hides what is meant. The comment also only talks about "operation type 2".

I'll use OperationType.EMG and reword the comment to say EMG. That only holds if EMG's underlying value really is 2 in the DelsysAPI enum, so I must confirm that first. If it isn't, the check changes meaning and callers that treat null as "not locked" would start to behave differently. A test should confirm that a sensor whose first channel is EMG still gets past this check, and that any other operation type still returns null. The same kind of cleanup is going into the adapter, layout and util files, and none of it should change behaviour.